The job tests carry some repetition. In the leaderboard test, every call to the local Resume helper is followed by a separate scene.Settle(), so the two always have to be written together. The capture test also spells out the three-node floating level inline instead of reusing the existing one-tap shape level helper. I want resuming to also settle the scene, and I want the floating one-tap level built through the shared helper, so the tests read more clearly and are harder to get wrong.

Right now Resume is a local function declared before `scene` exists. It only pauses and unpauses Host, and both places that call it then call scene.Settle() by hand. That is easy to forget, and the assertion on Rank() depends on the settle having happened. Resume cannot call Settle as it stands because `scene` is only assigned afterwards by Play.Fresh(levels). So I'll move the local function below that assignment, next to Rank, and let it capture `scene`. Both later calls then drop their separate Settle. `scene` is assigned once, before either call, so the captured value is the one the tests expect. What the assertions check stays the same, and the "#11" and null-rank checks still run after settling.

For the capture test, the level it builds inline is the OneTap node set with floating set to true. OneTap has no way to pass floating, so in the Play helper I'll add an optional `floating` parameter defaulting to false and forward it to Level. Existing OneTap callers keep their behaviour. I still need to check that Level's parameter after `menu` is really the floating flag when passed by position, because the helper relies on that. Apart from that, the capture test should behave exactly as it does now, since the level data is the same. The leaderboard assertions should pass unchanged, which shows that the folded-in settle keeps the old ordering.